The error-reporting calls in the team registration network handler build their event strings with needless casts such as `((int)101)` around integer literals. This is noisy and confusing to read. The reported messages should stay byte-for-byte identical, just written plainly.

In TeamRegisterNet, two failure paths send a GAEventType.ERROENET event through UmengUtils.m_builder.SendMessageByID. One is the early-return branch after _PairUrl is cleared, which includes netData._errorCode and _RegisterUrl. The other is the else branch after "responseRegister 连接失败 2", which includes dataJson.ToJson() and the error code before calling connectionFailed(). Both prefix "http_" with a code written as ((int)101) or ((int)102). The literals are already int, so the cast and extra parentheses do nothing and only make the reader wonder if a conversion matters.

I'll use the bare literals 101 and 102. String concatenation of an int literal gives the same text as the cast version, so the resulting event strings such as "http_101errorcode= ..." stay identical. I'll leave the odd spacing and missing separators alone, because changing them would alter what downstream analytics receives. There is no behaviour to test beyond checking that both messages come out unchanged.